When the resistance range and current parameters for a row cannot be determined, the measurement currently carries on with -1 defaults. It should stop and report failure instead. Likewise, an unparseable numeric device answer currently yields zero, which looks like a real reading and could pass tolerance checks. It should yield a value that is clearly invalid.

In the resistance measurement branch, I call Get_R_RangeAndCurrentParameter(row, ref measRange, ref wideRange) and ignore its result. If the lookup fails, measRange and wideRange keep their -1 initial values, and the resistance command sequence is probably built from those. The method appears to return a bool, so I check it and return false from the enclosing routine. That matches how that routine already reports failure. I still want to confirm that nothing after the early return assumes the commands were sent.

In the answer parser, Single.TryParse leaves value at zero on failure. Zero is a plausible measurement and could sit inside a tolerance window. Callers may not check the bool, so I set value to float.PositiveInfinity before returning false. That should fail any upper-limit comparison, and I update the comment to say the value is set to infinity. Tests should check that garbage input gives false with infinity, a dotted numeric answer still parses under the local separator, and a failed range lookup aborts before measuring.